The PDA custom validators and converters in the Chromeleon driver still compile against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The control framework they plug into now exposes the same contracts under Calvetix.UniversalControl, with IUC-prefixed names. Until the driver follows, it cannot build against the current framework assemblies. The wanted outcome is that the response validator, the wavelength-limit lookup and the method-XML converters work exactly as before, but against the Calvetix.UniversalControl process, resource and key-value identification interfaces. No validation or conversion behaviour should change.

Today ResponseValidator takes an IRCProcessIFBase. Its GetFormatDigit walks a chain of type tests. The process interface must be an IRCResourcesProvider. It then fetches the "method" resources and casts them to IRCResourceDescriptions. Next it looks up the "TimeConstant" description as IRCKeyIdentificationFormatting. An int formatting yields 0 decimal places, a non-double formatting also yields 0, and any missing link returns null so the check is skipped. Every one of these types sits in the Agilent.RapidControl namespaces imported at the top of the file.

The need is plain: those namespaces are being replaced by Calvetix.UniversalControl, and the types are renamed from IRC to IUC. I could alias the old names with using directives and leave the bodies alone. That would hide the real types from readers, though, and the sibling validators and converters are being moved to the IUC names directly. So I will swap the three using directives, change the constructor parameter and the GetFormatDigit signature to IUCProcessIFBase, and rename each cast target to its IUC counterpart. The "method" and "TimeConstant" keys and the null and 0 returns stay as they are.

The main risk is that a rename is not one-to-one. The "as" casts fail silently and return null, and the "is" tests return false, when a type doesn't match. If some IUC interface were not the true equivalent of its IRC one, GetFormatDigit would quietly return null and the format check would turn off. No compile error would flag it. I need to confirm that each IUC type exists in the new assemblies with the same members, in particular GetResourceInterface with its out parameter, GetResourceDescription, and the int and double formatting interfaces.

Other files have to follow in the same pass. These include the wavelength validator's GetDoubleLimit and its ProcessIF property, the PDA converter and the base DataConverter with SetXMLandCreatePropertyValueIDs and CreateKeyValues, and probably every caller that passes a process interface in. Some doc comments still say IRCKeyValue or "RapidControl", and they probably need a look. A test should build a fake IUC process interface whose "TimeConstant" description is int formatting and expect 0. It should also pin down that each broken link in the chain yields null.